Two spots in the profile view model use names that say nothing about their contents. The temperature lookup keeps the sending member's sensor configs in a variable called `array`. The adapter channel setup keeps its per-channel activity in a variable called `flag`. Readers have to work out from context what each holds. Please give them names that describe their contents, with no change in behaviour.

The temperature handler finds the AtosMember whose device serial matches the sending driver's DeviceSerial. It takes that member's TempSensorConfig with First, which throws if nothing matches. It turns the result into an array and passes it to UpdateTempView. The local holding this is called `array`, which names its type, not its contents. So I'm renaming it to `tempConfigs`. In the adapter loop, a bool[3] called `flag` records which WR channels 1 to 3 of one driver appear in displayContextList. Only when at least one slot is set is a tuple of the driver and the three flags added to AdapterActiveChannels. Calling that `activeChannels` matches the comment above it and the handler property it feeds.

This is a rename only, so I'm leaving the structure alone. I could turn the switch into direct indexing with WrChannel - 1, but that would change how out-of-range channels are handled: today they are silently ignored, and indexing would throw. The behaviour has to stay the same. Both names are method locals, so nothing outside these methods needs to change. Existing tests should pass unchanged. If there is coverage, it would check that an adapter with no active channel is left out and that the flags land in the right tuple positions.